Every new service we hand to plug-ins means adding another parameter to the extension host's constructor and touching every call site. That keeps growing and gets harder to follow. Plug-in hosting should accept an open set of exported services, so adding one is a local change. The host should also know the id of the extension it serves.

Right now, when a directory is registered under a new id, the loader builds an ExtensionHost by passing seven services one by one: the repository, the modifier, the task modifier, the tab service provider, the plugin license manager, the file provider and the dialog service. Each new service a plug-in might import widens that signature. If the host's constructor does this for every service, plug-ins can only see what was hard-wired. I want a single container that I fill with each service through Register and pass along in place of the list. The early return for an id we already know stays as it is, and so does the NotifyOfServices call.

ExtensionHost's constructor must then take the container and the id, and probably resolve exports from the container instead of from its fields. Any other place that builds an ExtensionHost still needs a look. Registration is probably keyed by the runtime or interface type, so two services of the same type could clash. That also needs a look. A test should show that a plug-in importing any of the seven services gets the instance the loader holds.